Several local variable names in the contact list view say the opposite of what the variables hold. In the hover-to-scroll handlers, the variable named as the "original" is really the scrolling copy, and the "target" is the bound, trimmed name. A counter named as a total only counts passed letter groups. A loop over local contacts names its item as if it came from the frequent contacts list. Anyone reading or changing this code is likely to misread it. The names should match their meaning, and behaviour should stay exactly as it is.

In DisplayGrid_MouseEnter and DisplayGrid_MouseLeave, each name cell grid has two TextBlock children. The comment says child 0 is the bound, ellipsis-trimmed name and child 1 is an unbound, unwrapped copy used only for scrolling. The code stores child 1 in orgTextblock and child 0 in tarTextblock. Then, when tarTextblock.IsTextTrimmed() is true, it copies the foreground and text from tarTextblock into orgTextblock, hides tarTextblock, and sets autoScrollTargetTextBlock to orgTextblock. So "org" ends up as the scroll target, and "tar" is never the target at all. The names are inverted against the field they feed, and that is the main confusion I want to remove.

I am renaming child 1 to scrollCopyTextBlock and child 0 to nameTextBlock in both handlers, because those names match the wording of the existing comment. I am leaving autoScrollTargetTextBlock and autoScrollOriginalText alone. Once the locals are fixed, "the scroll copy becomes the auto-scroll target" reads correctly, so those fields are not the problem. I also considered looking up the two children by name in the XAML templates instead of by index. That would touch the templates and could change behaviour, and this is meant to be a pure rename. The index comment about template child order stays as it is.

In the scroll-to-letter code, totalCount is incremented only in the branches where compareResult < 0 moves tmpIndex to a new letter group. It feeds targetOffset as the number of 30-high headers passed. The comment already has to explain that it "counts only the letter groups passed", which tells me the name itself is failing. I am renaming it to passedGroupCount and updating the comment and the offset expression to match. tmpIndex and tmpIndexContactCount are vague but not misleading, so I am leaving them alone.

Further down, the loop over localContactsListBox.Items names its item freqContact. That suggests the frequent contacts list, which is a likely source of copy-paste errors. I am renaming it to localContact. The match logic stays the same: the IsCustom flags must be equal, String.Compare on the trimmed LDAPUserName must return 0, and lc is assigned before the break.

The same cleanup applies in neighbouring views. visibleChildenCount becomes childCount, since the loop counts all children and not just visible ones. The border-window brushes named as yellow and red, which are both the same green, become first and second strip brushes. The key handlers are renamed from YellowBorderWindow_* to BorderWindow_*. Those handler names are method references, so the method definitions and every subscription to them have to be renamed together. I still need to search the project for any other references, including XAML event hookups, so the build does not break.

None of this should change runtime behaviour, so a test should pin down the existing behaviour. Hovering a trimmed name should hide child 0, put its text into child 1 and start the timer. Leaving should clear child 1, make child 0 visible again and stop the timer. Hovering an untrimmed name should do nothing. The letter jump should produce itemHeight * targetIndex + groups * 30. For example, items 40 high with target index 6 and 2 groups passed should give an offset of 300. Matching a local contact should still require equal IsCustom and an equal trimmed name.